The main form's code is hard to read because many names say nothing about what they hold. The logging callback field has a generic delegate name. The history INI path is called INI_LOG. The list of extra log files returned by the connection goes into a variable called IPAdd. The mail object is named as if it were a test. The help link is linkLabel1, and locals such as he, b and d are cryptic. I want these renamed to say what they are, with no change in behaviour, so that the form is easier to maintain and review.

In this form, the static CATLOGGER field is called m_delegate. It is built from logMethod when the class is first initialized, and the load handler passes it to InitializeCatLogger. Because the name only says it is a delegate, I rename it m_CatLogger to match the type and what it is for. INI_LOG holds the path to QBHistory.ini, which is a history file and not a log. That clashes with the real logs handled by Logger, so I rename it INI_HISTORY. The writer that creates the empty history file becomes historyWriter for the same reason.

The email button handler is the worst case. IPAdd has nothing to do with IP addresses. It receives conn.GetLogFilesList(), which is a semicolon-separated string of paths. I rename it logFilesList. The MapiMail instance called testMail is the real message the user sends, so I rename it mail. The behaviour stays exactly as it is. The loop still runs while i is less than saFileList.Length - 1, so the last piece of the split is still skipped. The wait still uses m_EmailTimeout, and any nonzero mapiErrorCode still shows the same message. I am only changing identifiers here. The comments that describe the trailing-semicolon case stay accurate because they name none of the renamed identifiers.

In the hostname block, he becomes hostEntry, and the hostName derived from it is unchanged. In the add-folder handler, b becomes isLocalDrive and d becomes drive. The comment that names b has to be updated to match. The logic stays the same. The drive key is still everything up to the first colon plus the colon. It is still looked up in htDrives and compared with "3", and a missing or leading colon still leaves the flag false.

Renaming linkLabel1 to helpLinkLabel means the LinkClicked handler becomes helpLinkLabel_LinkClicked. The designer file must declare the field and wire the event under the new names, or the build fails. In the same pass I am renaming other designer-backed members. The tab control Scan becomes MainTabControl, along with its SelectedIndexChanged handler and the Name string. toolTip1 becomes firewallHelpToolTip, QB_Load becomes MainForm_Load, and INI_FILE_NAME becomes INI_SETTINGS, with its uses in LoadInitFileInfo updated. There is also a hostIP local in another method that really holds a UNC path, so it becomes uncPath. I still need to check for anything that binds to these names as strings. The designer's Name property changes for the tab control, and any resource keys tied to the old names would need a look.

I rename rather than restructure. The email method could be split into helpers and the file-list parsing could be tidied, but either would change behaviour, including the skipped last piece. A pure rename keeps the review easy to check: every use updated, nothing else touched. I also keep m_CatLogger static and initialized at field declaration, so it is still ready before any form instance exists.

For verification, the project must compile with the designer and the code-behind in agreement. A quick manual check should confirm a few things. The help link still opens the help page, and switching tabs still fires the handler. Emailing logs still attaches the main and old log files plus all listed extra logs except the final split piece. Adding a folder on a local drive still adds it, and a non-local drive still gets the "can't be found" message.